The test platform throws away every address passed to Device.OpenUri, so no test can check that the menu's 取引状況 → 報告書 entry opens the account's report page on the server in the phone's browser. That link could break without any test failing. Tests need to see which addresses were opened.

Today FormsTestPlatform implements IPlatformServices with an empty OpenUriAction, so Device.OpenUri does nothing in tests and leaves no trace. Timers are already recorded this way: a public list on the singleton Instance, appended to under a lock on the list itself. I follow the same pattern and keep a public Opened list of Uri, oldest first, that OpenUriAction appends to under a lock. I considered a callback or an event, but a plain list fits the existing shape. It also lets a test poll it with WaitFor, since the command probably awaits GetSSOUrl before it opens the browser, possibly on another thread. That is also why every read has to lock the list.

The list lives on a shared static instance and is never cleared. A test therefore should not assume the list is empty or that its address is the only entry. The new view test takes the menu's 報告書 row and executes its NavCmd. It then waits for any opened address whose authority matches ELNOREX_BASE_URI and whose path is /SSO/Report. That check confirms the report opens the account's report page on the configured server.